The latent wire occurrence class no longer builds against the reworked API-attribute and unit-class enumerations. Its attributes still use retired names: the per-document selection flags for its four API classes, the property-level data-request kind, and the cable-specific unit classes for core size and outside diameter. Its using block also carries namespaces it does not need, one of them twice. Please move the class onto the consolidated names so the project compiles again. The latent and rapid latent wire API surfaces and their property-grid units must keep working as before.

The class declares four API classes: OccWsLatentWire, OccWdLatentWire, OccWsRapidLatentWire and OccWdRapidLatentWire. The two Ws classes select documents through wireStudySingle_WD and the two Wd classes through wiringDiagramSingle_WD. Its ApiProperty attributes on Imprint, Strands, Insulation, MaterialCode, CrossSection, OutsideDiameter and Color all ask for ApiDataReaderRequest.Property. The Editable attributes on CoreSize and CoreDiameter_RP use UNIT_CLASS.CABLE_CORESIZE, and those on OutsideDiameter and OutsideDiameter_RP use UNIT_CLASS.WIRE_DIAMETER. The neighbouring occurrence classes are being moved onto a smaller set of names at the same time: Workspace, Workdesk, Designer and Device for document selection; broad request kinds such as Length, Color and ProjectData; and generic unit classes such as LENGTH and RATIO. This file has to follow, because the old members are going away.

For document selection I map all four classes to Workdesk. Both retired flags end in _WD, so both were workdesk-scoped, and Workdesk keeps that scope for the study and the diagram variants alike. The shield graph maps its Ws class to Workspace, and I could mirror that here. But that would change which documents expose OccWsLatentWire, and this task is about renaming, not changing behaviour. For the data request, every property in this class used the plain per-property kind, so I put AllProperties everywhere. The alternative is a finer kind per property, like the Length or Color requests the shield uses. That only pays off when a property has its own reader path, and nothing here hints at one.

For units, core size is a cross-sectional area, so AREA is the natural generic class. Outside diameter is a distance, so LENGTH fits. The cable-specific classes may have carried their own default display units or conversions, for example a wire-gauge style entry for core size. I need to check how AREA and LENGTH format and convert in the property grid, so that users do not suddenly see different units or rounding. The same change goes on both the plain properties and the _RP overrides so they stay consistent.

I also clean the using block. QUADATO.Harness.Core.ErrorMessages appears twice, which is just noise. Core.Ext and the ProjectCore.Algorithms namespaces, including the InsulatedWire and LatentWire sub-namespaces, look unused by this file. Before dropping them I need to confirm that no type or extension method from them is referenced anywhere in the body. An extension method would fail only at compile time, with a fairly unhelpful error.

Everything else on the attributes has to stay as it is: ApiName values, documentation paths, PropertyType strings, and the IsReadOnly split on CrossSection, OutsideDiameter and Color. That split makes these properties read-only for the plain latent wire classes and writable for the rapid ones, selected through ApiClassNames. The other files that still use the retired names need the same treatment, and the build tells me when that is finished.

A test should pin down the generated API metadata for the four class names. Each should be selected for the workdesk document kind. CrossSection, OutsideDiameter and Color should be read-only on OccWsLatentWire and OccWdLatentWire and writable on the two rapid classes, and Strands, Insulation and MaterialCode should stay read-only. A second check should confirm that CoreSize and CoreDiameter_RP present area units, and that OutsideDiameter and OutsideDiameter_RP present length units, in the property grid.